Image files whose extensions are in uppercase or mixed case, such as PHOTO.JPG or Image.Png, are silently skipped when AssetsLoader scans folders. Only lowercase extensions are recognized today. Any PNG or JPEG image should load no matter how its extension is capitalized, since many cameras and tools write uppercase extensions.

In `AssetsLoader`, two places build a `files` list from `files_`. Each keeps an entry only if the string ends with ".png", ".jpg" or ".jpeg". `EndsWith` with a plain string argument is case-sensitive, so "IMG_001.JPG" or "scan.Jpeg" fail the check and never reach the list. On case-insensitive file systems these files are perfectly valid, so users see images missing for no obvious reason.

I'll lower-case the path before each extension check in both loops and leave the entry added to `files` in its original form, so later loading uses the real name. Passing `StringComparison.OrdinalIgnoreCase` to `EndsWith` would also work and avoid allocating strings. `ToLower()` is the smaller, more readable edit, though it is culture-sensitive in principle. Both filter blocks must change together, or the two load paths would disagree. A test should check that ".PNG", ".Jpg" and ".JPEG" files are picked up, that non-image files are still excluded, and that the stored paths keep their original casing.